The race tests leave two things uncovered. Nobody checks that the music volume slider on the race's pause screen actually moves the saved volume. Nobody checks that a player on the keyboard control can drive at all. The host's key command only taps a key for a single frame, so a key can't be held down long enough to accelerate. I want tests for both: dragging the pause-menu music slider lowers the volume, and holding the up arrow for a few seconds moves the player's car a real distance.

DebugRace always writes the AI control type into the save before it starts track_F1_01. That means every race test drives with the AI. I'm giving DebugRace an optional control type that defaults to AI, so the existing callers keep the same behaviour and a new test can ask for KEYBOARD. I prefer this to writing a second setup helper, because the setup would otherwise be duplicated. Host.Key currently calls Input.SetKeyDown and advances one frame, and that is all it does. A car won't get far on one frame of input. I'm changing Key to take a duration: it sets the key down and held, runs a frame, waits the remaining seconds less one frame time, and then releases the key. The host program's "key" command gains an optional seconds argument, 0 by default, so scripts that only tap a key still work.

The keyboard test touches goButton, waits 5 seconds, and records carUser's position. It then holds UpArrow for 3 seconds and asserts that the car has moved more than 10 units. The threshold is loose on purpose. It tells a car that is being driven apart from one that isn't, without depending on the car's exact speed.

In the existing pause test, I read musicVolume, drag musicVolumeSlider 5 pixels to the left, and assert the new volume sits between 0.1 and 0.01 below the old one. That pins both the direction and the size of the change. For the drag to land, the slider's limits must already be set up in the scene where the pause menu lives. The limits setup probably belongs next to that menu's option toggles, so I need to check where it sits now.